The Exchange property editors in the web UI still check allowed operations through old ADM_EXCHANGEOPS_ENUM member names. The operations enum has been reworked into a consistent ADM_EXCHANGEOPS_SET_* naming scheme, so these checks need to move to the new members. Until they do, the controls can't build against the reworked enum, or they gate editing on the wrong operations. The email-address editor's permission gating should match the new operation set.

In ApplyAccessControlRestrictions the email-address control first calls the base implementation. It then sets three flags on View.EmailAddressEditor, one each for proxy addresses, external address and the auto-update-by-policy toggle. Each flag depends on whether allowedOperations contains a particular ADM_EXCHANGEOPS_ENUM member. Those members use the older mixed naming, such as ADM_EXCHANGE_MAILFLOWMODIFY_EMAILADDRESSES, ADM_EXCHANGE_MAILCONTACTMODIFY_EXTERNALADDRESS and ADM_EXCHANGE_MAILFLOWMODIFY_EMAILPOLICYENABLED. The enum is being reorganised around SET_* operations that follow the underlying settings: proxy addresses, the mail-user external address, and whether the email address policy is enabled. I'm mapping each flag to its counterpart one-to-one and keeping the structure as it is, so every part stays separately gated.

The external-address check now names a mail-user operation where the old one said mail contact. It's probably worth confirming whether contacts also rely on this editor and whether the new member covers them. The other Exchange controls need the same rename, and so does any remaining use elsewhere. A test should pin down that each flag turns on only for its own operation and stays off when the set lacks it.